The main form's place-name text box is named with a misspelling, "tbTitile". Related typos exist too: the constructor parameter "hohgaku" and the method "writeMapFIle". The names should be spelled correctly so the code reads cleanly and stays greppable. Tests that look up the control by name must keep working.

The text box that holds the place name is declared in the designer as tbTitile, and its Name property is the string "tbTitile". The form code refers to it when building arrayTextBox, when reading the place in the setupChanged branch, and when filling it from setup.Place. The tests find controls by string through Get<TextBox>(form, "tbTitile"), both in Enter and in the assertion helper. So renaming the field alone is not enough. The designer's Name string, the field declaration, the Controls.Add call and the comment header all have to become tbTitle. The test lookups have to match, or Get will fail at runtime rather than at compile time.

While I'm fixing spelling, I'll also correct writeMapFIle to writeMapFile at its declaration and its call site, and rename the RadioButtonBool constructor parameter hohgaku to hogaku. With that parameter name, the assignment must become this.hogaku = hogaku so it still sets the field and not the parameter. The existing tests that enter a place and check tbTitle's text should pin the control name down. I should probably search for any other string references to the old name, such as resource files.